A user who has already reviewed content can still see the option to write a new review if their profile has no image. Whether someone may post a review should depend only on whether they have already written one. A second review from the same user should be blocked.

Right now UpdateCanWriteNewReview filters _reviews down to entries whose author's User.ProfileImagePath is not an empty string, and only then looks for a review with UserId equal to App.ActiveUser.Id. A user whose ProfileImagePath is an empty string never matches. The lookup returns null, and the code goes down the "no review found" path that allows posting. The image filter has nothing to do with authorship, so I'm removing it and keeping a single FirstOrDefault on UserId.

The existing limit stays as it is: only loaded pages of _reviews are searched, and I'm keeping that in the comment. Dropping the filter also means User no longer gets dereferenced for each review scanned before a match. That avoids a null reference if User isn't populated. I'd want to check whether User is always loaded there. A test should cover an active user with an empty ProfileImagePath who has a loaded review, and confirm that writing a new review is disallowed.